The Row type exposes its per-row cell storage through a field called class6_0, and the row collection's accessor is called interface9_0. These names say nothing about what they hold, which makes row and cell lookup code hard to read and review. The wanted outcome is descriptive names, with behaviour unchanged everywhere.

This file is a small most-recently-used cache of Cell objects for a row, kept as a linked list of CellNode entries headed by head. To find or refresh a cell it goes through row_0.class6_0: FindIndex maps an index to a column, and ReadCell(index, value, 7) refills the cached CellValue. The name class6_0 hides the fact that this is the row's RowData. The writer code already assigns it to a RowData local, so naming the member RowData matches what it is. I am only renaming it, not wrapping it in a new accessor method, because every caller uses it as plain storage.

Renaming the member breaks every caller, so the same edit has to reach the other cell and row caches, the formula evaluators, the token formatting code and the worksheet writer. The collection's interface9_0 becomes Accessor at the same time. The call shapes stay the same: FindIndex, ReadCell with flag 7, Capacity and TruncateAt. Nothing should change at runtime. A full build is the main check, and the existing cache-hit and cache-miss tests should still pass unchanged.